The exam screen tests check the same export twice. The password theory exports "i5t Geometry" and only confirms that the .auth archive has an author_db.sqlite entry. A separate fact then sets up another exam, "i5t Physics", and exports again, just to look inside that mobile database and to check that no User1_ working folder is left behind. That second test adds setup and run time without covering anything new. I want one export pass that covers everything: the mobile copy holds the exam's question, no stray User1_ folder remains, and the password-gated re-import still brings the exam back.

Today the Theory with the "i5secret" and empty-password cases runs procto_export_exam("Online", strdest) for "i5t Geometry". It opens the .auth with ZipFile.OpenRead and only checks that GetEntry("author_db.sqlite") is not Nothing. Then it deletes the exam folder and re-imports through frmaddexam. ExportWritesTheMobileDatabase repeats the export with its own exam and question. It extracts the whole archive into an "unzipped" directory, queries QName from Questions in the extracted sqlite file, and asserts that App_path() & "/User1_i5t Physics" does not exist. Those checks only need an export to have happened, and the Theory already does one.

So I'll move those checks into the Theory and delete the separate Fact. Inside the existing Using block I extract only the author_db.sqlite entry into strdest with ExtractToFile. Then I query it and expect "i5t Sum of angles?", which is the question the Theory already uses. I also assert that the User1_i5t Geometry folder is gone. ExtractToFile works on the one entry, so I don't need a second extraction directory. It will throw if the entry is missing, which still covers what the old NotNull check did, just with a less descriptive failure. The query has to run after the Using ends, so the archive handle is released before the later File.Exists(strauth) and the re-import. Putting it just before the exam folder is deleted keeps the order clear. The extracted file sits in strdest beside the .auth. I need to check that the import step doesn't choke on an extra .sqlite file in that folder, and that cleanup of strdest removes it.

Because the new assertions are in a Theory, they run for both password cases. That also shows that the mobile copy and the absent User1_ folder don't depend on whether a password is set. I'll update the comment above the Theory so it says the .auth holds the mobile copy that part 001 writes. I'll drop the old comment along with the removed Fact.